Across the signal-analysis code, arithmetic is cluttered with casts that change nothing. Examples are an integer cast to double right before it is divided by a double literal, or a loop bound cast to int. In the filter-response routine, these hide the actual calculation of the pad offset, the magnitude loop and the interpolated −3 dB location. I want them gone so the math reads plainly, with identical numeric results.

The filter routine centres the windowed taps in the 2048-point buffer at floor((ZERO_PAD_SIZE − FilterTap)/2.0). It then loops over ZERO_PAD_SIZE bins to build the dB magnitude. Finally it interpolates a fractional bin as target3dBIndex plus (target3dB − mag1)/(mag2 − mag1). Each of these carries a cast the compiler already implies. In the offset, dividing by 2.0 promotes the integer difference to double, so the floor gives the same result: 973 for 101 taps. In the interpolation, adding an integer index to a double quotient already gives a double. I drop only those casts. I keep the outer (int) on the offset, because CopyFrom needs an int. I also keep every cast that actually truncates or converts.

The one place I want to double-check is the loop bound. I'm removing the (int) around ZERO_PAD_SIZE there, while the Resize call just above keeps its cast. I should confirm the constant's type, which is probably int, so that the comparison still runs over exactly the same bins. The same cleanup goes through the other files: cooperation span, segment counts, FFT sizing, resampling, edge detection, code-tree scaling and FEF periods. In each, an integer operand already meets a double literal, a double variable or a double-typed Math call. A test should pin down the pad offset, the computed −3 dB bin location and the resulting Fc2 ratio for a known tap set, and check that they match before and after.